Alliance city ranking shows wrong results. Each guild info sync of type 72 appends its cities to the stored city list without removing the old ones, so repeated syncs inflate the city counts the rank helpers rely on. When the cities are grouped by state, a city whose state type was never set makes the grouping throw. And when a guild is absent from one of its regions, that region's zero rank wins over real ranks, so the displayed state and rank come from the wrong region. Ranks should reflect only the latest sync and the guild's best real placement.

Today OnAllianceHandler parses guild info of type 72. It reads a count and then appends that many cities to CityData, each with x, y, level and a wide-string guild name. Nothing ever empties CityData, and Destroy does not clear it either, so a second sync of the same data doubles every city. The fix is to clear CityData right after reading the count and before the loop. That way a sync replaces the list, and the read order of the VarStore slots stays the same. I keep the clear inside the type-72 branch so other info types leave the list alone. If the count is zero, the list ends up empty, which is correct for a guild with no cities.

Further down, cities are grouped into cityInfoDic keyed by StateType. A city whose StateType stayed null throws, because null cannot be a dictionary key. I would rather skip those cities than invent a placeholder key, since a fake bucket would be counted as a real state. A `continue` before the ContainsKey check is the smallest fix.

GetAllianceStateRank splits strRegionName on '、' and collects one rank per region. The current comparison `rank > rankList[i]` lets a 0 (guild absent) beat any real rank, and then State points at a region where the guild is missing. The new rule ignores zero entries. An entry replaces the running rank when the running rank is still zero or the entry is lower. If every region gives 0, the result stays 0, so the "absent" meaning holds. A row listed under several regions still counts in each. The doc comments on the handler, the rank helper and the CityData field need updating to match. The rank lists themselves still only grow, and I am not changing that here.

Tests should cover four cases. First, two identical type-72 syncs leave the same city count as one. Second, a city with a null StateType does not throw and is left out of the grouping. Third, ranks such as 0, 3, 2 across regions resolve to 2 with that region's state. Fourth, all zeros give 0.